Two form tests for the warehouse settings and label template screens fill the grid by pushing model objects straight into its bound list. That skips the 添加 and 添加项 buttons and the cell editing that a real user goes through, so those add handlers and the conversion of typed cell text back into the row objects are never exercised. A broken add button, a wrong column order or a cell that will not parse would still pass. The tests should enter one network reader and two label items the way a user does, and still end with the same save outcome.

Right now the settings test casts the DataSource of dataGridViewX1 to BindingList<MReaders> and adds a reader object with Lip, Lport, Ltype, Lxlh and Lwz filled in. The label template test does the same with two MTemplate_Label objects. Both tests then save and check the message, for example "新增成功！" on the template form. What they actually prove is that the save code can handle a list it was handed. They do not prove that the form can build that list from user input.

I want the rows to come from the form's own actions. For the reader grid, I click the handler behind the add button, btn_AddReader_Click, through WmsFormsUi.Click. Then I make each cell of the new last row current, call BeginEdit(true), set EditingControl.Text, and call EndEdit. The values are IP address, port, type, category, serial number and position, in that order. Category does not appear in the old object, so I type "0" for it.

For the template, I click tsb_AddItem_Click once per item and fill Rows[r] across its nine columns. Those columns are type, X, Y, width, height, weight, code position, pointer index and pointer. The values match the objects used before. I could keep casting the DataSource and only press the button, but then the typed values would still bypass the grid's parsing. That parsing is exactly the part left untested.

There are a few edge cases. The reader test targets Rows[Rows.Count - 1]. If the grid has AllowUserToAddRows on, that index is the placeholder new row, not the one the button made, so I need to check that setting. The template test uses Rows[r], which assumes the grid starts empty on a new template. The code position column may be a combo box column. In that case, setting Text on its editing control has to match an existing item such as "无" or "下", and that needs checking. Numeric cells depend on the grid converting "5" or "6000" into the bound property types on EndEdit. If a conversion fails, the DataError path could swallow it quietly.

The template test still declares `BindingList<MTemplate_Label> items`. Later code probably assigns and reads it, for example after reloading the saved template, so I leave the declaration in place and confirm that it is still assigned before use. The form needs a live grid for this, which the tests already get by calling Show. The assertions stay the same. The template save should still report "新增成功！", and the settings test should still save a reader that carries the typed IP, port and serial. A wrong column index in either loop should show up as a failed save or as a mismatch in the stored values.